In ModelHealthService's per-table pass, the counter and flag for hidden columns that some measure references are called "unused inactive hidden". That is the opposite of what they compute: they mark columns that are hidden and are referenced by a measure expression. The misleading names make the health report's figure easy to misread and the logic easy to "fix" wrongly. Please rename them so they describe what is actually counted. Behaviour must stay exactly the same.

Right now the loop over each table's columns skips RowNumber columns. For every other column it sets a local boolean to true when the column is hidden and at least one measure has a non-empty Expression for which ContainsColumnRef matches the table and column name. When the boolean is true it increments a running total. The same boolean is also passed to FieldStats as IsUsedInFilterCondition, and near the end the total is passed positionally into the results alongside genericHits.Count and isolated. The names unusedInactiveHidden and unusedInactiveHiddenCols say "unused" and "inactive", but nothing here looks at activity, and the condition requires the column to be used. The comment above the counter already describes the real meaning, so the names are the only thing out of step.

I'll rename the local to hiddenAndReferenced and the total to hiddenReferencedColumns, and update all three places that use them. I'm not touching the condition, the RowNumber skip, or the IsUsedInFilterCondition property name. Renaming that property would ripple into consumers of FieldStats, and I'd want to check those separately. Because the total is passed by position, the argument order must stay exactly as it is. Whatever parameter name receives it on the other side probably deserves a look for the same confusion, but changing it is out of scope here. A test should confirm that a hidden column referenced by a measure is counted and flagged. It should also confirm that hidden-but-unreferenced columns and visible-but-referenced columns are not.